The parameter screens in the Pathfinder view presenter still compare parameter ids against the old `ParameterId` enum. Parameter identifiers now have their canonical home in `Data.Enums.Parameters`, and this file is one of the remaining places that depends on the old enum. The result is two sources of truth for the same ids. The backgauge, radius and database parameter handling here should use the shared parameter enum. Its behaviour must not change: the same fields are hidden or made read-only for each machine type and black box, and the same controls are captured.

Several blocks in this user control key their behaviour off integer parameter ids by casting members of `ParameterId`. In `OnBackgaugeParameterChanged`, a change to `BackgaugeStoppingMode` or `BackgaugeToleranceTestingMode` is converted to a `StoppingMode` or `ToleranceTestMode` and routed to the stopping-mode provider. When the backgauge page is built, one set of ids is checked against `GeneralInformation.Instance.RealMachineType` (PSB or GENERIC): `BackgaugeMaximumPositionNegative`, `BackgaugeStoppingMode`, `UnloadContinuous`, `BackgaugeToleranceTestingMode` and `ProphetOperatorWarning`. A second set is checked against `CurrentBlackBoxType`: `BackgaugePLCScalingFactor`, `MovableRearSupportsByExtent` and `MovableRearSupportsMaximumExtent`. The `ListParameterDisplay` created for the two mode parameters is kept in `stoppingModeEditControl` and `toleranceTestingModeEditControl`. Other pages do the same for `RadiusMaxSpeed`, `RadiusMaxTipSpeed` and `IGSShearLengthonEntry`. The database list page skips `DatabaseLayupRejectEntry` and `DatabaseProductionMode` when the connection mode is `None`.

The need is consolidation. Parameter ids should come from one enum, `Data.Enums.Parameters`, so this file should stop referring to `ParameterId`. Keeping both means they can drift apart. Then one screen could compare against a stale value while the collection is indexed by the new one, and a parameter would silently miss its hide or read-only rule.

I'll qualify each reference as `Data.Enums.Parameters.X` and not add a `using` for that namespace. This file probably already has types or members named `Parameters`, for example `CollectionManager.Instance.Parameters`, and the namespace sits next to the `Parameters` user-control namespace. A bare `Parameters.X` or a using alias could be ambiguous or resolve to the wrong symbol. The partly qualified form resolves against the enclosing `DRADEREX.Pathfinder` namespace. I still need to confirm it actually binds to the intended enum from inside `DRADEREX.Pathfinder.ViewPresenter.Ported.UserControls.Parameters`. The other option, aliasing `ParameterId` to the new enum, would hide the migration and leave the old name in use, so I'm not doing that.

The main risk is numeric values. Every comparison casts to `int` and is checked against `parameterId`, and that `parameterId` also indexes `CollectionManager.Instance.Parameters`. The new enum members must therefore have exactly the same underlying values as the old ones. I need to check each of the thirteen members used here and also confirm the names match. `IGSShearLengthonEntry` has unusual casing that has to exist verbatim. If the values match, the visibility and editability logic keeps working unchanged, and so does the handling of tolerance and stopping modes.

Nothing else in this file needs to change. Other files may still use `ParameterId`, and removing that enum is separate work. I'll search for any remaining references, but I won't touch them here.

A test should pin down the behaviour this code protects. With RealMachineType set to PSB or GENERIC, the five backgauge fields are treated as hidden or non-editable. With the classic black box, the scaling-factor and rear-support fields, the two radius speeds and the IGS shear length are handled the same way. The two database list parameters are skipped when there is no database connection. Changing the stopping-mode or tolerance-mode parameter still reaches the stopping-mode provider. Finally, a simple check that each used `Data.Enums.Parameters` member has the same integer value as its `ParameterId` counterpart would catch any mismatch directly.